The download manager window's code is hard to read because of leftover vague names. The constructor takes a parameter called dpathChangePopup. The "Download path" label is a field named Label3. The per-download throttle is objSetDownloadLimit. The query-string parsing that picks out the partner id uses querystrings, qs1 and qs2, and the path tooltip text is held in pp. I want these to have descriptive names so the code says what each thing is. The window must look and behave exactly as it does now, and the partner id must be parsed the same way.

This is a naming cleanup in the LearningDownloadManager form, with no change in behaviour. The constructor takes a DownloadPathChangePopup called dpathChangePopup and stores it in _pathChangePopup. The stray "d" prefix is unclear and adds nothing, so the parameter becomes pathChangePopup, matching the field. It is a positional parameter. Callers that pass it by position are unaffected. Any caller that passes it as a named argument would break, so I still need to search for that.

The label that shows the static text "Download path" inside panelDownloadpath is a field named Label3. That is the designer's default name and says nothing about the control. It is declared with the other private controls, created in InitializeComponent, added to panelDownloadpath.Controls, and configured with font, colour, location, size, TabIndex 0 and Text. Every one of those references moves to lblDownloadPath, matching the existing lblCurrentPath and lblCurrentTransfers. The designer also sets the Name property to the string "Label3", so that string has to become "lblDownloadPath" too. Otherwise the control's runtime name stops matching the field. Anything that looks controls up by name, such as Controls.Find or a resource key, would be affected. I should grep for the literal "Label3" across the project, including any resx, before assuming nothing else depends on it. Location, size, font and text stay the same, so the layout does not change.

In DownloadFile, the throttle is built as a SetDownloadLimit from 1048576 times numberOfBytesToDownload. It is created even when the limit is 0, and SetSpeedLimit(bytesRead) is called only when numberOfBytesToDownload is above 0. The "obj" Hungarian prefix is noise, so the variable becomes downloadLimit. I keep its construction, the condition and the buffer handling exactly as they are. This is worker-thread code, and the rename should be the only difference.

The partner id parsing works like this. If the query string contains "=", it splits on '=' and takes the last segment. If that segment contains "|", it splits on '|', and when there is more than one piece it sets PartnerId to the first. The names querystrings, qs1 and qs2 hide the meaning, so they become decodedArguments, argument and argumentParams. The checks stay untouched: Count() > 0 on the '=' split, Contains("|"), and Count() > 1 on the '|' split. Edge cases stay as they are, such as a trailing "=" giving an empty last segment, or a single piece after the '|' split. I am not taking the chance to tidy Count() into Length, to keep this purely a rename.

The path tooltip code appears twice. Both copies trim '>' from _currentDownloadPathToShow into pp and hand it to toolTip.SetToolTip for lblCurrentPath. I rename both to pathToolTip and leave the duplication for another time, since merging the copies would be a behavioural refactor.

Nothing here should change observable behaviour, so the useful checks are regression ones. The project must still build, and the form should open with the "Download path" label in the same place with the same text. The control under panelDownloadpath should report the name "lblDownloadPath". A test of the partner id parsing should confirm that a value like "x=abc|def" still yields "abc". It should also confirm that a string with no "|" after the last "=" leaves PartnerId unset. Throttled downloads with a positive limit should still be rate-limited.